Each folder-backed asset index has to name its directory setting twice: once as a type used to filter setting-change events, and once in a lambda that reads the value. The two can drift apart. The setting should be named once, so the change filter and the read always refer to the same setting.

Today FolderAssetIndex takes a Type directorySetting and a separate Func<ObservableSettingsData, string> readDirectory. It compares e.SettingType against that Type in the SettingChanged handler. It calls the delegate both in the constructor and after a change. OfflineAssetIndex and LocalAssetIndex each pass typeof(X) together with s => s.GetValue<X, string>(). Nothing stops a subclass from passing one setting to the filter and reading another, in which case the index would watch the wrong setting and not rebuild when the setting it reads changes. Making the base class generic over the setting type, constrained to ISingleValueObject<string>, removes the redundancy. The compiler then ties the event filter, typeof(TDirectorySetting), to the read, GetValue<TDirectorySetting, string>(). With that in place, the delegate field and both constructor parameters can go.

I'll add a private ReadDirectory helper that reads from _settingsDataProvider.CurrentSettingsData, so the constructor and the handler share one path. Both subclasses shrink to FolderAssetIndex<LocalAssetsDirectory> and FolderAssetIndex<OfflineAssetsDirectory>. Any other subclasses or code that refers to the non-generic FolderAssetIndex still needs a look. A test should confirm that changing the matching setting refreshes SourceDirectory, and that changing an unrelated setting leaves it alone.